The journey tests still reach past the screen into Android objects. They cast views to their widget classes, call the host's external-answer hook, and read fields such as an input layout's error. That ties them to widget types and threading details, and it means they check things a user never sees. The tests should drive and check the app only through what the device shows and does, as a user would. They should also cover cases they skip today: the second of several rows that share one id, answer buttons that have no id, leaving a picker without choosing anything, and whether the chosen rebooking flexibility really reaches the server.

Today several journeys step outside the device. The refresh test casts `orderSwipeContainer` to `SwipeRefreshLayout`, calls `Pull` on the main looper, and polls `Refreshing`. The share test casts `box_emails` to `TextInputLayout` to read `Error`, which is the only reason the file imports the Material text field namespace. The note and review tests build an `Intent` with a file URI and hand it to `ActivityHost.AnswerExternal`. For the camera, the review test even opens the `MediaStore.ExtraOutput` URI of the last external intent and writes the photo bytes into it itself. Each of these works, but only because the test knows the widget class and the way the app talks to other apps.

I want every one of these to go through the device instead. I pull the list and watch the screen text for `#orderSwipeContainer (refreshing)` to disappear. I match `#box_emails error "..."` in the dump rather than reading the property. For both pickers and the camera I hand the device a file and let it answer the waiting request, whichever kind that request is. The camera and gallery steps can then share one temp PNG, so I create it once, before the camera step. The device side, meaning pull, choose, indexed ids and tapping by quoted text, and the screen dump's refreshing and error marks, still needs a look to confirm it behaves the way these calls assume.

Rows that repeat an id are now reachable. `txtPassengersName@1` opens the second passenger, and `radioButton@2` picks the third flexibility choice. Buttons made without an id can be tapped by their quoted text, as in "Very comfortable" and "Good". This lets the review journey answer the questions and reach `AirlineReviewThankYouActivity` instead of stopping at the photo list. The helpers file follows the same route. Its `TapIn` resolves the id name and the row's copy from the screen dump rather than walking view holders. The cleanup loop treats "waiting for the answer of another app" as something to back out of.

The edge cases I care about come next. A photo picker left without a photo must not leave the note busy or closed. So I back out of it, check that `#messageEditText` is still there and that "Processing..." is not, then open the picker again and choose a photo. In the rebooking wizard, the first choice would be the easy default. Taking the third, and reading its label from the `@2:TextView #title` line, makes the check meaningful. The chosen days must appear in the server's output next to "Rebooking request ORD-5004". Exactly one more support mail with that subject must be counted than before the flow started.

The pull-to-refresh wait keeps its 10000 ms bound and its count of `POST /api/v2.4/Orders` lines. Only the spinner check moves to the screen text.

The tests should pin down several things. The second passenger shows "Leo Traveler". Submitting the rebooking records the picked flexibility and sends one mail. A refused email list shows a non-empty error and no dialog. Backing out of a picker leaves the note usable. The review flow reaches the thank-you screen. Once the Material import is gone, nothing in the file should depend on widget classes. That is the real goal: a refactor of a view type should not break a journey that still looks the same to the user.